MessageHub's singleton is created before its static logger exists, because static fields initialize in textual order. The constructor logs, so first access to the singleton fails or loses the log output. The singleton should come up cleanly, with its constructor's logging working.

Right now the static auto-property `Instance` is declared above the static readonly `Log` field. C# runs static initializers in textual order, so `new MessageHub()` executes while `Log` is still null. The constructor logs, and that call probably dereferences the null logger. The result is a NullReferenceException wrapped in a TypeInitializationException the first time anyone touches `MessageHub`. The fix is to move the `Instance` declaration below `Log`, with a short comment explaining why the order matters so nobody tidies it back up.

An explicit static constructor or a Lazy<T> would also work, but moving the declaration is the smallest change and keeps the existing pattern. The instance fields, like `JsonSerSettings`, run per-instance during construction and are unaffected. I should still check whether other static fields declared after `Instance` are read by the constructor. A test should access `MessageHub.Instance` and assert it is non-null and doesn't throw.